The frmPresupuesto code still uses the old Privenex namespaces, while the rest of the Seguimiento project now lives under Alpha. These Privenex references keep the form from building alongside the renamed libraries. It needs to match the Alpha naming so the budget screen compiles and works again.

This part of frmPresupuesto imports everything from Privenex: Generica.Dao, Util, Util.Crud, DAO, the DAO.Seguimiento set with its Factory, Helpers and Entities, BO and BO.Seguimiento, Seguimiento.Helper, plus Privenex.Tools.Gui and Privenex.Seguimiento.BO. It also declares itself in Privenex.Seguimiento.Presupuesto. The sibling part of the partial class is moving to Alpha.Seguimiento.Presupuesto. If the two parts end up in different namespaces, they become two separate classes, so this part's namespace must match exactly.

I am mapping each Privenex using to its Alpha equivalent. I am not re-adding Tools.Gui, DAO.Seguimiento.Helpers or Seguimiento.BO. I expect nothing in this part needs them, but I still need to check that MyForm and the helper types resolve without them. A clean build is the real check. After that, opening the form should show it loads, and the frmPresupuesto load path should still fill the Servicios and Operaciones combos.